In the issue thumbnail batch download code, the list of item downloaders is named `threads`. It holds downloader objects, not threads, so the name misleads readers about the concurrency model. Rename it so it matches what it holds, with no change in behaviour.

Right now the method builds the list from `CreateIssueThumbnailDownloadList(issue)`, wraps each `DownloadItem` with `CreateDownloader`, and collects the results in a `List<IItemDownloader>` called `threads`. It then passes that list with the batch token to `manager.StartBatchDownload`. The elements are `IItemDownloader` instances. Calling them threads suggests the method starts or owns threads itself, which it does not. Whatever scheduling happens probably lives in the manager, and I'd have to check there before saying more.

The smallest fix is to rename the local to `downloaders`, which matches the element type. It's a local variable, so its three uses in this method are all that change: the declaration, the `Add` in the loop, and the argument to `StartBatchDownload`. No signatures, behaviour or other files are affected. I could also swap the loop for a LINQ projection, but that adds churn to what is only a naming fix. No new test is needed, since behaviour is the same and the existing build and tests should still pass.